When the market nav proxy callback arrives and the view has not been created yet, or has already been torn down, the handler dereferences a null view and throws. The "CallMarketNavProxyBack" notification should be ignored quietly when no view exists, as the category action already does.

In the "CallMarketNavProxyBack" case, the handler casts the first element of notification.Data to a CommonNavLeftData array. An empty array hides the side bar with _view.gameObject.SetActive(false). Otherwise it activates the view and calls _view.SetItemContent(datas). A comment already points out that, unlike the category action, _view is not null-checked here. So if the proxy answers before the view is registered, or after it is destroyed, we get a NullReferenceException. The fix is to add the same guard here and then drop that comment, since it will no longer be true.

I am guarding each branch rather than returning early at the top of the case. That keeps the data cast and the empty-versus-filled decision where they are, and changes nothing when the view exists. A test should send the notification with both an empty array and a filled one while _view is null and expect no exception. It should also check that with a live view, an empty array hides it and a filled one shows it and populates its items.